When the digitizer retrieval reads several result entries, it reports success if the last entry read fine, even when an earlier entry got no data. Any entry that fails should make the whole retrieval fail, while the other entries still get read.

The retrieval loop goes through m_Result.MMRXInputDigitizerResultArray and calls m_MMRXInputDigitizerReceiver.GetData for each entry. It assigns the result straight to status on every pass, so each entry overwrites the one before. Only the last entry's outcome reaches the caller. An earlier read that was aborted or returned nothing goes unreported. I want to fold each result into status with &=. Once one entry fails, status stays false. I am not using status = status && GetData(...), or breaking out on the first failure. Both would skip the reads of later entries, and those entries should still collect their samples. With &=, GetData is still called every time. I still need to check that status starts out true before the loop, and that it is not overwritten later in the method.

A test should set up two entries. It should abort the first entry's read before it starts, using an abort handler that reports an abort only on its first fetch, and let the second entry read normally. AutoRetrieval must return false, and the second entry's buffer must still hold its samples.